Signing in to the viewer service throws an exception when the server cannot be reached, so callers crash instead of getting a plain failure. api_login should simply return false in that case, as it already does for a wrong password, so the UI can show an error.

Today api_login reports a refused password by returning false and leaving the token's accessToken empty. A network failure is different: the request probably raises a connection exception that escapes the method. I want every failure mode of api_login to come back as a false return. A caller-side try/catch would move the burden onto every caller, so the method itself should catch transport errors and return false. The login test can pin this down by stopping the fake server after the refused-password check and asserting that a correct-password attempt then returns false rather than throwing.

The fake server also seems to need a contract status set explicitly. Probably the device lookup now reads the contract state, or the fake no longer has a usable default. The camera lookup test should therefore call SetContractStatus(DEVICE_ID, "running") before api_deviceList. That way its existing contract and plan assertions still describe a device with an active contract. The server-side handling of that status still needs a look.